When the INI file's EC-Terminal section gives ecPrinterWidth before ecPrinter, the width is dropped and the converted XML printer has no usable width. A key's position in the section should not change the result. The width should be kept whichever order the two keys come in.

Right now the width only survives one key order. The printerWidth element is created when the ecPrinter line is read, and the ecPrinterWidth branch runs only if printerWidth is not null. So if ecPrinterWidth comes first, the condition fails and its value is silently lost. When ecPrinter then arrives, it always makes a fresh empty Width element.

My fix is to create the element lazily in both places: whichever line comes first creates it, and the other reuses it. The ecPrinterWidth branch should fill in its text (defaulting to "40" when the value is empty) no matter what came before. Reordering or buffering the lines would be heavier than this small change. One thing I still need to check is how printerWidth gets reset per terminal, so that a value never carries over between sections. For the test, I'll swap the key order in the BackDesk fixture and assert that the printer Width is still "32".